The linked list's Add method allocates a throwaway ContactDetails object that is overwritten straight away, and its comments wrongly describe a copy being made. I want this misleading, wasteful code cleaned up without changing how contacts are inserted, so the list is easier to read and maintain.

Add currently constructs a new ContactDetails into Tempo, then immediately assigns NewItem to Tempo. The freshly constructed object is discarded, so no copy is ever made. Tempo is just another reference to NewItem. The comment calling it "a copy of the contact object" is therefore false and could mislead someone into thinking the caller's object stays untouched. In fact NewItem.Next is overwritten and NewItem itself becomes Head. I'll work on NewItem directly: set its Next to Head, make it the new Head, and return _count++ as before, so the returned value and the prepend order stay exactly as they are now.

I'm not switching to a real copy, because that would change semantics that callers may rely on. The aliasing behaviour stays, and a test should pin down that the head after Add is the same instance passed in, that its Next is the previous head, and that the return values still go 0, 1, 2… across successive adds. The same kind of redundant local shows up in the Outlook folder-picking loop (rdoCurrentFolder), so I'll drop that there too.